Dialog click handlers throughout the Android fragments use throwaway lambda parameter names like (a, b) or (e, w). Readers can't tell which is the sender and which is the event args. Rename them consistently so the handlers read clearly. Behaviour must not change.

In this fragment, two click handlers use the names a and b. The first is the one passed to DisplayNoFingerprintEnrolledDialog, which opens the security settings when no fingerprint is enrolled. The second is the negative-button handler inside that dialog helper. That handler casts its first parameter to AlertDialog and calls Dismiss, so the first parameter really is the sender. Calling it a hides this. I'll rename the pair to (sender, args) for builder button callbacks. For the handler we hand into DisplayNoFingerprintEnrolledDialog I'll use (dialog, args). That matches how the leave-withdrawal prompt names its callbacks.

This is purely a rename. The cast, the Dismiss call and the Intent launch stay exactly the same. The same renaming runs across the other fragments' AlertDialog.Builder and ShowPrompt callbacks. I'll check that no new name shadows an outer local, especially sender or args inside an enclosing event handler. A build should be enough to verify. Behavioural tests shouldn't need to change.